The fan-speed page for the Aeolus P2 has a method that both writes the saved settings file and sends the state to the device, and a boolean field that suppresses that work while the page restores its saved state. Both carry the name "Set_FwNt", which says nothing about what they do, so anyone reading the UI handlers or the restore path has to dig into the method body to learn what each call does. Rename the method and its guard so their purpose is plain at every call site. Behaviour must stay exactly the same.

Today the page has a private field Set_FwNt_Bool, initialised to true, and a public method Set_FwNt(int mod). The method's doc comment lists the codes it handles: 0 to 4 for port, 5 and 6 for PWM on and off, 21 and 22 for flat and curve, and 31 to 34 for CPU and GPU1 to GPU3. The method returns early when the field is false. When the page restores the saved port, it clears the field, calls SetHubPort_Btn with n.Now_SpeedPort, and then sets the field again. The point is that the UI reacts through its normal path during restore without writing the file or sending to the device.

The problem is the name. "Set_FwNt" tells you nothing, and the surrounding comments already have to explain it as "saves and sends". The field's own summary says it is cleared so UI updates are not saved or sent back. That is why I'm choosing SaveAndSend for the method and SaveAndSendEnabled for the guard. Each call then reads as what it does, and the guard's true/false meaning is obvious from where it is set and checked. I also looked at a name like SuppressSave with the logic inverted. I'm rejecting it because it flips every assignment and the early-return condition, and that brings a risk of behaviour change this rename shouldn't carry. Keeping the polarity means the restore sequence still goes false, then SetHubPort_Btn, then true, and the guard is still a plain negated check.

The ordering notes in the comments have to be kept, with only the name changed in them. The first is in the port branch of Set_UiState: BeforePort has to be assigned before the call, because the method stores it as the current port. The second is in case 22: selecting the port's stored sensor through SetCpu reaches the save path after mode 2 has been recorded. A third comment, in the restore code, says USB_41HAllInOne_Init is set before the PWM state is applied and that this step does send because the guard is back on. It doesn't name the method, so it stays as it is. These ordering subtleties are exactly what a rename must not disturb, so I'm touching only identifiers and comment text.

Every reference has to move together. That covers the field declaration, the assignments in the restore block, the check inside the method, the doc comment, and the calls in Set_UiState for the port codes, codes 5 and 6, 21 and 22, and each of 31 to 34. The method is public, so code outside this class might call Set_FwNt. I'll search the project for the old name before I settle the change and update any callers I find. A leftover reference would fail to compile, so nothing can slip through silently.

On edge cases: the mod argument in the port branch is still passed as BeforePort, a byte that widens to int as before. The repetitive switch arms for 31 to 34 are left as they are rather than collapsed. Folding them would be a separate change, and keeping them separate keeps this one purely mechanical.

A test should pin down that behaviour is unchanged. Restoring saved state must neither write the settings file nor send a device packet for the port selection. Selecting a port, toggling PWM, switching flat or curve, or picking a sensor outside restore must still save and send once with the same mod code. After restore completes, the guard must be back on.